Switching on a substitution only checks that the permission Id belongs to the deputy. A permission that has expired or was already used can still be switched on. A permission granted to the deputy's workplace (Indik 3) is not handled as one, and a deputy with no current employment can break the lookup. Switching on should accept exactly the permissions the deputy is offered in the list of permitted substitutions. Separately, survey answers are accepted from anyone, even for a survey the caller was never asked to fill in; those should get 409. The tests should cover both.

Today `zapnoutZastup` looks up the permission by Id and deputy number, and if it matches it writes the represented and deputy numbers into ZastupZapnuti. That check ignores `CasDo` and `Uziti`, so an expired or already used permission still switches on. A permission made out to the deputy's workplace through `IdPmZastupce` with Indik 3 is not matched through his person at all. Meanwhile `getPovoleneZastupy` already builds the list the app shows. It filters on Indik 1 or 3, on the workplace from today's employment, and on `Uziti` being null. The two disagree about what "permitted" means.

The narrowest fix would be to add the missing conditions to `zapnoutZastup`'s own query. That would keep two definitions that can drift apart again. I'd rather have `zapnoutZastup` accept an Id only if it appears in what `getPovoleneZastupy` returns for that deputy. Once matched, a workplace permission also needs the represented workplace carried into ZastupZapnuti, so the active substitution knows which workplace it stands for.

That raises an edge case. `getPovoleneZastupy` reads `Rows[0]["IdPracmist"]` from the employment lookup, and its comment says this throws when the deputy has no employment valid today. Calling it from `zapnoutZastup` would spread that failure. The existing test already calls `zapnoutZastup(613, ...)` for someone with no employment row and expects null. So the lookup has to tolerate an empty result or a null workplace and then select only the deputy's own permissions.

In the deputy test I'll seed four permissions for deputy 611. 6111 is the plain valid one. 6112 has `CasDo` in 2021, so it is expired. 6113 has `Uziti` 'a', so it is used. 6114 is a workplace permission with `IdPmZastupce` 611, `IdPmZastupovany` 62 and Indik 3. I'll also add a `PracovniPomery` row giving 611 workplace 611. That row has no dates, so whether it counts as valid today probably depends on how the employment query treats null bounds. I need to check that before I rely on it.

The test should then pin down several things. 613 still gets null. 6112 and 6113 get null for 611 even though they are his. 6111 switches on as before. After that is switched off, 6114 switches on, `GetAktivniZastupDataTable` shows `IdPmZastupovany` 62, and `vypnoutZastup` returns non-null because there is something to switch off.

For surveys, `insertAnketaOdpovedi` only checks that the survey exists and is valid today. I'll make it also require that the survey is among the caller's unfilled ones, and return 409 otherwise, matching the existing "not valid" case. In the test I'll add `AnketyVyplneni` rows for employee 630 with Vyplneno 'n', for 6301 and 6302. That way the existing 409 for 6302 still comes from the date rule and the successful submission for 6301 still works. The new assertion sends the full valid answer set for 6301 as employee 631, who has no row, and expects 409. Since that body is now used twice, I'll pull it into a `vyplnena` string. The check that nothing lands in AnketyZamestnanci for 630 before the real submission stays where it is. While in that method, a null `OdpovedHodnota` or an option id that doesn't belong to the question should give 400 instead of failing with a null reference.